A pass-through platform only keeps the player on a ladder when the player is actually inside it. Today that is not reliably the case, and one placed elsewhere in the level can decide whether a sideways press ends the climb. Only the platform the player is inside should count.

When the player climbs, lets go of up and presses sideways, the movement code decides whether they stay in playerStates.Climbing. A pass-through platform (tagged "climbgotrough") is meant to keep them on the ladder, but only when the player is inside it. My guess is the current check asks whether such a platform exists, or is found by tag, without testing whether it overlaps the player, so where it sits has no effect. That guess still needs a look in the climbing code. The fix is to test the player's own overlap with the platform's bounds instead of any level-wide lookup.

The edge case is a platform that is near the player but not overlapping. A theory should climb at x 0.3, then release UpArrow, press RightArrow and run two frames. It places a 3-wide platform at y 2.5 in two spots. Centred at x 4 it spans 2.5 to 5.5, away from the player, and the climb must end. Centred at 0.3 it encloses the player, and Move.current_mode must stay Climbing.